Several UI tests wait for a form to catch up by running their own copy of the same loop. Each loop pumps Windows messages until a condition holds or a deadline passes. The copies appear in the launcher tests (minimize, panel close) and in the registration tests (panel hiding after a failed registration). They differ only in the condition and the timeout. I want one shared way to write this wait, so the tests read more clearly and stay consistent. The tests should behave the same as they do now.

Right now three tests each keep their own local `deadline`. Each loops on `Application.DoEvents()` while the awaited state isn't reached and the deadline hasn't passed. One waits for `WindowState` to become `Minimized` within 3 seconds, one waits for `Panel1` to stop being visible within 3 seconds, and the registration test waits for `Panel1` to hide within 6 seconds. After the loop, each test asserts the final state, so a timeout still shows up as an ordinary assertion failure. I'll pull this into a shared `Friend Shared` helper on `LauncherTests`. It takes a `Func(Of Boolean)` for "done" and a number of seconds. That fits how `Raise` already lives there as a shared utility, and `RegistrationTests` can call it as `LauncherTests.PumpUntil`.

Stating the condition positively ("done") is easier to read than the current "still waiting" negations. Callers pass `Not form.Panel1.Visible` or `WindowState = Minimized`. The loop checks `done()` before each pump, so an already-satisfied condition returns at once, just as before. The boundary moves a little: the loop now exits once `Now > deadline` rather than `Now >= deadline`. That doesn't matter here. The helper doesn't assert anything itself; each test keeps its explicit assertion afterwards, so failure messages stay specific. There is nothing new to test. The existing tests should still pass with the same timeouts.